The board printout and its documentation still list HorBomb (H) and ColorBomb (C) letters. The game only ever places VertBomb and SimpleBomb now. The legend and the printer should describe just the bombs that can actually appear, so readers of a board dump aren't misled.

Today `Commands.Board()` documents four bomb letters: B SimpleBomb, V VertBomb, H HorBomb and C ColorBomb. The switch in `BoardPrinter` that builds each slot's prefix handles all four names. Matching, as its summary describes, only creates a VertBomb for a group of four and a SimpleBomb for five or more. That makes the H and C branches dead weight, and the legend promises letters nobody will see. I'm trimming both places to just V and B. I'm not keeping the extra cases around "just in case", because any chip with an unknown name already falls to the default branch and prints with no prefix. That default is the honest outcome if some other bomb type ever turns up.

Other code may still mention HorBomb or ColorBomb, such as prefabs, factories or tests that parse printed boards. That probably needs a look so nothing still expects H or C. A test should print a board holding a VertBomb, a SimpleBomb and a plain chip. It should check the prefixes V, B and none, and check that jelly and empty-slot markers are unchanged.